The other in/out bill form no longer builds because the scheme and action-form event helpers it calls have moved out of the CarpaClient.CommonEvent namespace. Its references need updating so the form still saves the default scheme and opens the bill search tree as before.

Today the form fully qualifies two helpers under CarpaClient.CommonEvent. When UserConfig.saveinput is set, it calls schemeEvent.DefaultSchemeRegClick(true). When the "notre" check does not take the OK path, it calls ActionFormEvent.doExecuteMdiClose to close the dialog and open SearchOtherOutBillTreeAction with hashObject. Those helpers have been relocated, so the qualified names no longer resolve. The price info form has the same problem, and there Galbenia.Common.MessageBoxConfirm has moved to Galbenia.Windows.Controls as well.

The fix is only a change of references, not of logic. ActionFormEvent now sits directly under CarpaClient, so I name it there. For schemeEvent I drop the qualifier. It probably resolves through the enclosing CarpaClient namespace or an existing using directive, but I still need to check that it binds to the right type and is not ambiguous. The saveinput condition and the "notre" branching stay as they are. Other callers of the old namespace probably need the same update. A test should confirm that the project compiles, that the default scheme is saved when saveinput is true, and that the tree action still opens through the MDI close when "notre" is missing.